On the Game scene that the example host builds, the player can get past the intro but cannot do the jobs out in the world. If the player drops a partner Solbevio onto a wild one, it should fight the wild one in an arena until it is knocked out. A capture device such as the vacuum should then catch it, and the catch should go to the tent when the team is full. Today the prefabs the host builds for these pieces carry bare components with nothing configured, so the scene cannot play that loop. The host scene should support a full fight-and-capture run so it can be tested end to end.

The prefab registry builds every prefab in code. It registers each one by name on a holder that is inactive and kept across scene loads. The creature card prefabs get a "Fighter" child on the "Combat" layer with a box collider and a Fighter component, but none of the Fighter's fields are set. It has no card transform, no arena prefab, no combat layer mask and no attack timings. PRF_CombatArena is a box collider with a CombatArena added and nothing else. PRF_Tent goes through MakeSimple, so it is a bare Tent. PRF_CaptureTask is a bare CaptureTask with no capture devices. None of the card graphics has a pop-up holder for damage or level-up text. Each of these is enough for the scene to load, but a fight or a capture needs the serialized fields these components read.

For the fight, I'll add a helper that wires the Fighter. It sets the card transform it moves, the arena prefab for both the combat and the stacka fields, the "Combat" mask for finding opponents, and the pacing values. The helper looks the arena up with Get, so the arena has to be registered before any card prefab. I'll move its Register call to the top, ahead of PRF_Card. A comment there will explain the order, so nobody later moves it back below PRF_CaptureTask where it was.

The arena needs its own wiring. CombatArena wants a circle collider for its area, and I'll also pass that collider as the drag collider rather than add a second one. It also needs a sprite renderer for the borders, an ally position (a list) to the left, an enemy position to the right, and a curve for moving cards into place. A linear 0-to-1 curve is enough here. Two cards side by side fit in a radius of 2, with the positions at plus and minus one.

For the capture, the devices live in a private nested type, CaptureDevice, so I can't build them with a typed list. I'll get the type by reflection and fill an Array.CreateInstance of it. Each element gets its name, its device config and a catch time of three seconds. I'll set each element's fields through SceneWiring.Set, as for any other serialized field. The device list comes from Assets.Loaded: every CardDataConfig whose Tag has the CaptureDevice flag. Two edge cases follow from this. First, the data must be loaded before the registry runs, or the task ends up with an empty array; the capture then never starts and no error says why. Second, the field holds a typed array of the nested type, not an object[], which is why I use Array.CreateInstance. I'll also set the fill range to 0 to 1 and give the progress circle a flat rotation curve.

The tent needs to behave like a pack on the board, because the player drags it and clicks it. I'll give it its own builder. The root is on "Card" with a damped Rigidbody2D and a body box. A "Drag" child sits on "CardDrag" with its own box. The root also gets Tent, Draggable, CardCollision and the wobble effect. The collision checks against "Card" and "Wall". Cards also get a PopUps holder under the graphics. Its first PopUp child is inactive, and the others are copied from it.

The test should run on the Game scene the host builds, starting past the intro. A partner is moved into a house and dropped on a wild Pebblit. The test should check that the partner is fighting, that the wild one is knocked out, and that a vacuum dropped on the knocked-out one captures it after the catch time. It should also check that, with a full team, the capture goes to the tent. I still need to confirm that the test loads the assets before the scenes are registered, which the device lookup depends on.